When the area bomb hits a hero (Zero, Oraf, Chloe, Kura, Koga, Shaw or the player), the knockback often sends them the wrong way. The push uses the facing of whatever collider the overlap check happened to list first. That collider may be a different hero, an enemy, or scenery, not the body that took the damage. Each hit character should instead be pushed back along its own forward direction. The fix matters because knockback is the visible feedback for a bomb hit. A push in a random direction looks broken and can shove characters into odd places.

The bomb gathers colliders and walks them with an index `k`. For each entry it checks the object's tag and takes the matching component, one of `Zero`, `Oraf`, `Chloe`, `Kura`, `Koga`, `Shaw` or `PlayerController`. It subtracts `atkdano` from `vida`, spawns `HitEffect`, and sets the body's rigidbody velocity. Damage is applied to the right object, and the effect spawns at the bomb's own position. The velocity is not. In all seven branches it is `colliders[0].transform.forward * -5f`, so the direction always comes from index zero, whatever `k` is. The existing comment in the first branch already notes this flaw.

The direction should come from the entry being handled, so each branch should read `colliders[k]` instead of `colliders[0]`. `obj` is probably the game object of `colliders[k]`. If so, using `colliders[k]` equals using `obj`'s own transform, and it keeps the expression the same shape in every branch. I will replace the stale comment with one that says the push goes back along the hit body's own forward. The fix has to land in all seven branches. If I fix only the first, the other heroes keep the bug.

I could instead push the target away from the bomb's position, which is arguably more physical for an explosion. That changes the game's feel rather than fixing an indexing mistake, so I leave it out. The magnitude of 5 and the sign stay as they are.

When the hit hero is the only collider, or happens to be first, nothing changes, because `k` and 0 point to the same entry. The difference shows when some other collider sits at index zero, such as the bomb's own collider, the ground, an enemy, or a second hero facing another way. The comment about `Destroy(gameObject)` being deferred and `tim` being reset applies to later colliders in the same loop. With `tim` reset, a second hero in the array probably is not hit in the same pass, so I should not expect two knockbacks from one pass. That timing is outside this fix and I leave it alone.

A test should place a hero with a rigidbody inside the bomb's radius, facing a known direction. It should make sure another collider facing a different way also overlaps and is likely to come first in the results, then let the bomb fire. The hero's velocity should equal minus five times its own forward, not the other object's. The test should also check that `vida` drops by `atkdano`, so it proves the hit happened at all. Repeating this for at least one of the named hero types as well as `PlayerController` would catch a branch that was missed.